Navigate messages are tracked, and opened or closed windows are announced, but nothing on screen changes. When an advert's shop link or the wishing well's button asks to show a window, that window stays hidden. Showing a window should bring up the matching window the scene holds and pass it the action the message carries. Closing a window should hide it. Players then actually reach the windows they tap toward.

Today the Navigator keeps a set of open window type names. On Show it adds the name and publishes WindowOpenedMessage if the name was new. On Close it removes the name and publishes WindowClosedMessage if the name was there. It never touches a GameObject, so the scene's windows, which start inactive, never appear. Before trusting that anyone creates the Navigator, I want to check that the locator really builds it. I plan to register it as a singleton and resolve it in Bootstrap so it starts listening at startup. I look the window up with Object.FindObjectOfType(msg.WindowType, true). Passing true matters because the windows sit inactive, and without it they would never be found.

On Show I activate the window. If it implements IWindowActionProvider<BaseWindowAction>, I hand it msg.WindowAction cast to BaseWindowAction. On Close I deactivate it. If the scene holds no such window, nothing happens and the messages are still published as before. I leave the existing early return untouched. The test should build a hidden shop and wishing-well window and follow an advert link and the well's button. It should check that each window becomes active and receives its action.